The main window class is called Main, but its load and resize handlers are still named Form3_Load and Form3_Resize. The doc comment on the scale fields refers to Form3_Resize too. The constructor parameter is spelled useId even though it is assigned to UserId. Several menu click handlers also store the MessageBox result in a local variable that is never read. This leftover naming and dead code makes the form harder to read and search. The form should behave exactly as it does now, with consistent names and no unused locals.

Today the Main form has a constructor Main(string useId, string userName). It sets UserId and username.Text and captures the starting Width and Height into x and y. Its Load handler, Form3_Load, clears panel3 and loads the initial device view. Its Resize handler, Form3_Resize, divides the current size by x and y to get scale ratios. The designer file wires these handlers through this.Load and this.Resize. Next to them sit Main_Shown and Main_SizeChanged, which already follow the form's own name. The Form3 prefix is a stray that doesn't match the class, and anyone searching for Main_ misses two of the form's four lifecycle handlers.

I'll rename the two handlers to Main_Load and Main_Resize so they match Main_Shown and Main_SizeChanged. I'll also update the XML doc comment on the x field, because it names Form3_Resize as the method that reads these values. The alternative is to leave the methods alone and only fix the comment, but that keeps the mismatch the comment is describing. Renaming costs nothing at runtime, because the designer hooks the handlers up by delegate, not by string.

The part that must change with the rename is the designer's InitializeComponent. Its two event subscriptions must point at Main_Load and Main_Resize, or the build breaks. I'll probably also search the rest of the project for any other reference to Form3_Load or Form3_Resize, such as a manual subscription or a call from elsewhere, and fix any I find. The handlers are private, so outside callers are unlikely.

The constructor parameter useId is a typo for userId. Since it is only a parameter name, positional callers are unaffected. A caller using the named argument useId: would stop compiling, so that's worth a quick search. The comment says both constructors set x and y. I'm only touching this one signature here.

In TMI_SJTX_Click, TMI_BBXX_Click, TMI_BBJC_Click and TMI_YJSJ_Click, the result of MessageBox.Show goes into a DialogResult dr that is never used. With only an OK button there is nothing to branch on, so I'll call MessageBox.Show and drop the local. The text, caption, icon and default button stay the same. For testing, the useful checks are behavioural. The form should still run its load logic on open, panel3 should be repopulated, and resizing should still scale the controls by the width and height ratios. Each of those four menu items should still show its message box.